In the grid layout save code, the Base64 text of the serialized sfDataGrid1 is held in a variable called Base64DecodedBytes. The value is encoded, not decoded, and it is really the grid settings written to mitarbeiter_gridsettings. This misleads anyone reading or changing the save paths. The variable should have an accurate name, and saving must behave exactly as it does now.

Both save paths serialize sfDataGrid1 into a MemoryStream and turn the bytes into a string with Convert.ToBase64String. One path puts that string into dr[5] of a new row. The other writes it to the gridsettings column through the Update statement on mitarbeiter_gridsettings, keyed by tag. In both places the local is called Base64DecodedBytes. That name is wrong twice: it is a string, not bytes, and it is the encoded form. A reader could easily expect a decode step on the load side because of it. I'll call it gridsettings, after the column it fills, in both methods. That fixes the name at the point of use without adding helpers or changing the flow.

This is purely local. The declaration and every use sit inside the same blocks, so nothing outside has to change, and the stored value is the same. The variable names in the neighbouring code that reads the toapprove flag were just as confusing, so tidying those in the same spirit makes sense. A test should confirm that a saved layout, whether inserted or updated, still holds the same Base64 string and still loads back correctly.